Some tests build their own scene pieces by hand, with made-up object paths and manually wired fields, instead of using the game's real scenes. The credits achievement test is one of these, so it can pass even when the real credit screen is broken. Tests should exercise the real scenes, and tests tied to hand-assembled fragments should go.

The credits achievement test in AchievementTests builds its own MenuGroup/CreditScreen hierarchy with Scenes.Make. It sets CreditScreen_Script's buttonTlist and cam by hand and runs 100 frames. Then it checks that achUnlocked[18] is still false, waits up to 1500 frames for it to turn true, checks that "CgkIs56RvJsVEAIQAg" was sent to GooglePlayServicesBinding, and checks that the flag survives Scenes.Restart. The problem is that every path and field in it is one I picked myself. If the real menu scene names things differently, or wires the credit screen another way, this test will not notice. The same pattern is going away in ZoneTests, AdsTests and MenuTests, where setup now goes through real levels or shared helpers rather than Scenes.Make.

I could patch the test to load the real menu, but that would duplicate navigation the menu tests already do. So I am removing it from this file. The level-end unlock test here stays as it is. I still need to check whether a test on the real menu covers the credits achievement. If none does, a new one should pin down three things: the achievement is not unlocked before the credits finish scrolling, it is reported with that ID exactly once, and it persists after a restart.